When a bitmap point style is saved, its width is never written out. Both at native size and at an explicit point size, only the height appears on the bitmap element. The saved document should record width as well as height so that reloading preserves the bitmap's dimensions.

In the bitmap branch of point-style serialization there are two paths. With BitmapNativeSize set, the code writes valNative. With Size set, it writes bitmapPointStyle.PointSize plus the unit attribute. Each path calls SetAttribute twice with "height", so the second call just overwrites the first and "width" is never emitted. This is plainly a copy-paste slip. The fix is to make the second call in each pair target "width", keeping the same value, since both dimensions come from a single value here.

I don't need anything larger than that. The attribute-name string is the only defect. The reader side should still get a look to confirm it expects an attribute named "width" on the bitmap element and how it handles older files that lack one. A round-trip test should save a bitmap point style under each flag and assert that both height and width are present and equal to the chosen value. The unit attribute should appear only in the Size path.